The CaSO4 scaling metric no longer builds against the current units and species API. It names concentration units through a per-species enum (for example a PAPEMP-specific ppm), selects display units with the old Metric and USCustomary unit systems, and uses the short C and F temperature members. The `Resources` name it relies on for inhibitor labels is probably ambiguous now as well. The metric should compile against the shared vocabulary the other Cwo metrics use, while keeping its dosage thresholds, inhibitor readings and display-unit choices exactly as they are.

Today `CaSO4Scaling` defines seven static dosage thresholds: PAA at 2.0, PSO at 2.0 and 4.0, and PAPEMP at 0.1, 0.5, 0.8 and 1.8. Each one passes its own species' nested `Subunit.ppm`. The inhibitor-selection branch reads the tower water's PAPEMP, PSO or PolyacrylicAcid level through that same per-species indexer. `DISPLAY_UNITS` maps `UnitSystem.Metric` to `Temperature.Subunit.C` and `UnitSystem.USCustomary` to `Temperature.Subunit.F`. Its sibling metrics are moving to one shared `SpeciesSubunit` enum with members like `Ppm`, `PpmAsCaCO3` and `MilligramPerLiter`, to `UnitSystem.SI` and `UnitSystem.US`, and to `Temperature.Subunit.Celsius` and `Fahrenheit`. So this file's old names are probably what stops it from compiling.

The fix is a mechanical rename in every spot. Each dosage constant takes `SpeciesSubunit.Ppm` and keeps the same numeric value. The three `inhibitorLevel` reads index with `SpeciesSubunit.Ppm`. Metric becomes SI and still maps to Celsius, and USCustomary becomes US and still maps to Fahrenheit. I could add per-species compatibility aliases so old call sites keep working, but that would split the vocabulary again after the other metrics have just unified it. A plain rename is the consistent choice.

The `Resources` references for the inhibitor names, such as `Resources.PM_CaSO4Scale_InhibPAPEMP`, also need care. Other metrics in this group now declare a `using Resources = Bratero.Modeling.UnitOperation.Properties.Resources;` alias inside the namespace. That suggests a second `Resources` type is probably reachable through one of the imported namespaces and makes the bare name ambiguous. I'll add the same alias inside the namespace block so the labels keep resolving to the UnitOperation properties class, without touching the using list at the top of the file.

One edge case worries me more than the renames. `DISPLAY_UNITS` stores `Temperature.Subunit.X.ToString()`, so the stored text will probably change from "C"/"F" to "Celsius"/"Fahrenheit". Whatever later turns that string back into a unit, or shows it to the user, still needs a look to confirm it accepts the new member names. The SI/US pairing is easy to get backwards while renaming, so I'll check that SI stays tied to Celsius and US to Fahrenheit here. I'll also confirm that `SpeciesSubunit.Ppm` really means the same "as the species itself" basis the old per-species ppm meant for these polymer inhibitors. Otherwise a threshold could quietly shift.

The other files changing alongside this one are already getting the same treatment. `CaPO4TraceIonInhibition` and `LocalizedCorrosionRisk` move to `SpeciesSubunit.Ppm` and gain the `Resources` alias, and `MgSiO3ScalingPotential` switches to SI/US and `MilligramPerLiter`. So this file should end up looking like its siblings. Any remaining Cwo metric or test helper that still uses `Subunit.ppm`, `UnitSystem.Metric` or `USCustomary` will need the same pass before the project builds.

A test should pin the behaviour this rename must not change. Each dosage constant should still read back as 2.0, 2.0, 4.0, 0.1, 0.5, 0.8 and 1.8 ppm respectively. With a tower water set so that PAPEMP, PSO or PAA is the determining inhibitor, the reported `inhibitorLevel` should equal the ppm value that was set. The matching `Resources` label should be picked, and the branch order and the `>= ` ties between recommendations should behave as before. Finally, requesting SI display units should give the Celsius subunit and US should give Fahrenheit, and that should be checked against whatever parses those strings.